Opening the raid page with an ID that matches no raid crashes with a server error instead of answering "Page not found" like an ID of 0 does. Raid names with characters such as < or & should also show as literal text in the title, not be read as markup.

Right now the page parses the id and throws a 404 HttpException only when it is 0. It then calls Single() on the dbRaids query. For any other unknown ID, Single() throws an InvalidOperationException, so the visitor gets a generic error instead of a 404. I'll switch to SingleOrDefault() and raise the same 404 HttpException when the result is null. That keeps one kind of not-found response for both cases. Catching the exception would be clumsier and could hide real faults. SingleOrDefault still throws if two rows share an ID, which is fine because ID identifies a raid. The player and item pages get the same null-then-404 handling.

lblTitle.Text is built from r.Name as-is, so I'll pass the name through HttpUtility.HtmlEncode. Title is copied from lblTitle.Text, so it will now hold the encoded name. I still need to check whether the page title output encodes it again. Tests should cover an unknown ID returning 404, an ID of 0 still returning 404, and a name with < or & showing literally.